Under Mono, the analysis settings grid breaks after it has been scrolled to the right. Dragging a column to a new position, or reopening a settings file without reloading data, rebuilds the columns. The rebuild then tries to select a cell that no longer exists. Both operations should work no matter how far the grid is scrolled.

MoveColumn reorders columnSettings, calls InitializeView to clear the grid, and re-adds every column through AddColumnSettingInfo. The load path does the same: InitializeView, then the loop over ColumnSettingInfoList. If the user has scrolled right, the current cell is in a far column. Under Mono, clearing and rebuilding then leaves the grid trying to select a cell that is gone. My fix is to set dgvAnalysisData.CurrentCell to [0, 0] right before InitializeView in both places. That scrolls the grid back to its left edge and moves the selection onto a cell that exists in every layout. Fixing it inside InitializeView could be an option, but that needs a look at its other callers first. Setting the cell right before each rebuild keeps the change local. Cell [0, 0] should always exist at those two points, since the grid is still populated before it is cleared.

The test narrows the form to 800 wide and makes cell [11, 0] current. It then drops calc, which sits at index 11, onto spacer 8 and checks the order id, tel, qty, price, calc, name. It also checks that calc's expression B*2+C survives the move. Next it scrolls right again, sets IsContinueFlg, calls OpenAnalysisInfo, and checks that the file's own column order comes back.